The NoteWindow code-behind has picked up clutter and a few misleading comments. Several loops copy their loop variable into a local named "captured" before using it in an event handler. That copy is no longer needed in modern C#. Some comments describe behaviour that isn't what the code does: "checks off" where it toggles, a "caret" pointer where it is a hand pointer, a section header that only mentions the tray menu. One local is called "height" but holds an aspect ratio. Please tidy this up so the file reads accurately to the next maintainer, without changing any behaviour.

Many of the menu and swatch builders in this window follow an old habit. Inside a foreach they copy the loop variable into a local called captured, then use that local in the lambda. This happens in the colour swatches (hex), the export menu (format), the theme menu (mode) and the image size submenu (percent). Since C# 5, a foreach iteration variable is scoped to each iteration. A lambda closing over hex, format, mode or percent therefore gets that iteration's value, so the copies add nothing but noise. The deconstructed variables in the foreach over tuples, such as (label, mode) and (label, format), also count as per-iteration. I can use them directly.

The danger of closing over a shared variable applies to for loops and to variables declared outside the loop. Each of these four sites is a foreach, and each value is only read, never assigned afterwards. Dropping the copy therefore keeps the behaviour the same. A test would check, for example, that clicking the "Hell" item sets AppSettings.Current.Theme to ThemeMode.Light and not to the last mode in the array. It would also check that each size item scales by its own percent. Those are the checks that would catch a closure mistake.

Several comments mislead, and I want them to match the code. ToggleTask's summary says it "checks off" the entry, but the returns doc and the name both say it toggles. The IsOnTaskBox comment talks about a caret pointer, while the code just above sets Cursors.Hand. The calendar focus comment and the DateCalendar_MouseUp comment are clumsy. The second one says "leaving the day visual", while the handler actually walks up from OriginalSource to find the CalendarDayButton and read the day by hand. I'll reword those two to say what happens. The section header "Public helpers for the tray menu" is too narrow. These helpers, such as inserting plain text at the caret, are public members of the window, so "other windows and services" describes them better. I'd still want to check where they are called from.

In the image width code, the local named height actually holds PixelHeight / PixelWidth, or ActualHeight / max(1, ActualWidth) as the fallback. That is an aspect ratio, and width * height reads as nonsense. Renaming it to aspect makes ApplySize(image, width, width * aspect) obvious. The guard on PixelWidth > 0 and the Math.Max(1, …) fallback stay as they are, so the zero-width cases behave as before.

Two smaller items. In the image removal, a range local is created only to set its Text to empty. Setting Text on the new TextRange in one expression is equivalent. In the cursor update, cursor is declared as non-nullable Cursor and already gets null! in the fallback branch. The extra ! on the assignment to Editor.Cursor is redundant, so I'll drop it. That does not change how the nullable suppression works, because it already happens at the conditional.

Nothing else should need to change, since all of this is local to the file and nothing is renamed publicly. Verifying it means a build with no new nullable warnings, plus the closure tests above for theme, export format, swatch colour and image scale.